Games against the AI feel unfinished. The opponent's avatar shows no name, and the table tips don't speak to the player. When the player should be breaking, the tip should say "You are breaking".

Worse, legally potting the 8 in an offline game does nothing. No win or lose message appears and the table never closes. Only network games currently end by themselves.

What's wanted: vs-AI games name the opponent and phrase the player's own tips in the second person. A decided offline game shows win or lose to the player and returns to the menu after a short pause, the same way network games do.

Today `StartOffLineGame` builds the opponent as a bare `new PlayerData()`, so the name label has nothing to show. `PoolCtr.Tip` only substitutes the current player's name into `Dsp.PLAYER_REPLACE`, so the player sees the generic third-person text about themselves. `PoolCtr.OnWin` is empty. The only game-over path is `PlaySceneCtr.OnNetGameOver`, which the round-end branch calls when `netVs` is true. It shows `SELF_WIN` or `SELF_LOSE` and invokes `LeaveNetGame` after `NET_GAME_OVER_TIME`. An offline game has no trigger at all once the rule declares a winner.

I'd rather generalise that existing path than write a second one. I'll rename it to `OnGameOver` and `LeaveGame`, with a shared `GAME_OVER_TIME`. I'll call it from `OnWin` only when not `netVs`, because a network game must still end on the server's round result and not on the local rule. Inside `OnGameOver`, the win or lose banner only makes sense when one side is the player. So it shows only for `isOpponentAI` or `isNetVs`. A hot-seat two-player game keeps the rule's own tip and just leaves after the pause.

For the tips, putting "You" into the name slot would give broken grammar. Instead I'll map the few affected keys (breaking, turn, free ball) to ready-made self variants. The mapping applies only when `currentPlayer` is 0 and the game is vs AI or online. The opponent gets a name based on the mode: `PLAY_OPPO` against the AI, `PLAY_TWO` otherwise.

The tests should pin these down:
- The avatar click shows the opponent's name ("Oppo") alongside the coin text "0".
- The break tip reads "You are breaking".
- Once the turn passes, the waiting tip reads "Opponent's turn". I still need to check where that string comes from.
- A new end-to-end test pots the 8 legally.

For that last test, I set `campstate` to 1 so the player's solids count as cleared. I hide every ball except the cue ball and the 8 and place the cue ball 360 units back along the line from the 8 to pocket 2. Then I call `Strike` and run until the tip equals `Dsp.SELF_WIN`, then until the game is in the menu. Finally I assert the play panel is inactive and no exception was logged. That exercises both the rule's win detection and the new offline exit.